The work screens each decide whether their title is green or dark red using two local flags, but each screen names them differently. In Work7 they are `inStatus`/`outStatus`. Elsewhere the names are misleading, such as `isInAddressEmpty` for a flag that actually means "every address is filled." The flags should carry one consistent, accurate name across all work screens so the title-colour logic reads clearly.

In the Work7 setup, two booleans start false. Each loop walks through `MainForm.Work7InAddress` or `Work7OutAddress`. It breaks at the first entry whose length is zero or less, and sets the flag only when it reaches the last index. The flag therefore means "every address in this array is non-empty." It stays false for an empty array. The title `lName` turns DarkGreen only when both flags hold. The names `inStatus` and `outStatus` say none of that. The sibling screens use `toCondition1`, `TagPLCIn`, `ErrLocInAddr` and `isInAddressEmpty`, and the last two suggest the opposite meaning.

I am renaming to `isInAddressFilled` and `isOutAddressFilled` everywhere rather than extracting a shared helper. A pure rename keeps behaviour identical, including the empty-array case and the choice of `&` versus `&&` in each file. The remaining work files need the same treatment. A test would only need to check that the title colour still comes out green for fully filled tables and dark red otherwise.